The main HUD and the kitchen HUD each build their list's drag item (the icon shown under the finger while dragging) with the same few lines copied by hand. The copies can drift apart, for example one forgetting to hide the item until a drag starts. Both should be built one consistent way.

Right now, the main HUD setup builds its content list's drag item inline. It creates a BuildingWidgetDragItem rect named "DragItem" under hud.transform, gives it a sprite as its buildingIcon, assigns it to hud.contentList.dragItem, and then deactivates it through the list's field. The kitchen product list repeats the same sequence. Nothing ties the two copies together, so a fix to one, such as how the icon is built or whether it starts hidden, would not reach the other. I'll move the sequence into a small shared builder that takes the parent, creates the item, sets its icon, deactivates it and returns it. Each call site then only assigns the result. Deactivating before the assignment, not after it, makes no difference here, because nothing reads the item in between.

I'm keeping the parent as hud.transform and the name as "DragItem", so the hierarchy this builder produces should stay the same. A check should confirm that hud.contentList.dragItem exists, sits under the HUD, has a non-null buildingIcon, and is inactive right after setup. The kitchen's list should give the same results.